Several Unity controllers in the online modes are cluttered with casts that do nothing. Calls that clone a prefab `Transform` with `Instantiate` wrap the result in an explicit `(Transform)` cast, even though the call already returns that type. Neighbouring code has the same kind of leftover casts on bytes and longs. These casts are noise, they trigger redundant-cast warnings, and they hint at a type problem that isn't there. Please clean them up in the survival scene controller without changing how players or spawners are cloned.

In this controller, `Instantiate` is called four times with a `Transform` as the original plus a parent and `false`. One call clones `playerPrefab` under its own parent. One clones `spawner1.transform` to make `spawner2`. Two copy the first and second children of a spawner into the new GameObject inside `cloneSpawner`. Each result is cast back to `Transform` before use, and for `spawner2` the cast is wrapped in extra parentheses just so `GetComponent<AutomaticSpawnController>()` can be chained.

The argument is typed as `Transform`, so the call probably already binds to Unity's generic overload and returns `Transform` directly. That would make the cast a no-op. The fix is simply to drop the casts and the extra parentheses. The types of `no`, `spawner2`, `newSpawnPoint` and `newStickboard` stay as they are. I'm not changing these calls to `Instantiate<Transform>` or to cloning `gameObject`. That would add noise or change what gets cloned, and the point here is to keep behaviour identical. The same cleanup applies in the other online files: the top-player arranger's item clone, the `(byte)0` literal in the countdown controller, and the `(long)` around `taxedCoin` in the game-over controller. That last one only works if `taxedCoin` already returns something assignable to `coinReward`, so its return type needs checking before the cast goes.

There is no intended runtime change. The project compiling cleanly without the casts is the main check. A quick scene check should then confirm that the player clone still takes the prefab's sibling index and that both spawners still get their spawn point and stickboard children under the right names.